The Allegro One account deliveries list cannot supply its rows. When the base list asks the presenter for its data, it throws NotSupportedException. The list should show the deliveries that the account form hands to the view, and an empty list before that happens, so the grid works without crashing.

Right now ClP_AccountDeliveriesList has a parameterless constructor and an empty LoadDataSource. Its GetDataSource throws NotSupportedException, so anything in ClP_BaseList that pulls rows through it fails. This presenter does not own the data. The rows live on the view, where UC_AccountDeliveriesList.DataSource wraps MainBindingSource.DataSource as an ICollection<DeliveryModel>, and Frm_Account is what fills them. So the presenter needs a reference to the view. I pass the view into the constructor and store it, which means CreatePresenter on the view has to change to pass `this`. I am not making the presenter fetch deliveries itself, because the form already gives them to the view and a second source would drift.

There is one edge case. Before the form assigns anything, DataSource is null. It could also be null if the binding source holds something that is not an ICollection<DeliveryModel>, because of the `as` cast. I make LoadDataSource set an empty List<DeliveryModel> in that case, and GetDataSource calls it and then returns the view's collection. A test should check three things: a fresh view yields an empty, non-null sequence; rows assigned by the form come back unchanged; and a later call does not replace a collection that is already set.